In the currency converter's calculator, once an expression has been evaluated and shows its " =result" suffix, pressing an operator, Tax or Tip does not continue from the result as users expect. These keys should carry the result forward into a new expression so chained calculations work.

The key handler computes curDigits from curExpr and sets isCalculated when curExpr still contains "=", since a finished expression keeps its " =result" suffix until the next key. At the moment, an operator, Tax or Tip pressed at that point acts on the whole "expr =result" string rather than on the result. The simplest fix is to take the part after "=" and make it the new curExpr before any tag-specific handling runs. I do this early and gate it on isOper or the "Tax"/"Tip" tags, because digits and other keys probably need their own handling of a finished expression. This beats special-casing each branch.

One side effect: curDigits is still built from the old expression, so the second-dot check in the dot branch could see a dotted number from the finished expression and wrongly call error(). I add !isCalculated to that check so a dot after "=" is not rejected. Tests should cover "2+3 =5" then "+" continuing from 5, Tax and Tip applied to the result, and a dot typed after a result whose last number already had a decimal.